When a scene is loaded in single mode (for example by a prop-swap or the preload manager), SceneFetcher keeps its old scene list and never finishes setting up the new scene. This leaves its bookkeeping stale, so scene-loaded checks and the following loads go wrong.

Separately, resolving a scene name from a path that is more than one folder deep returns the wrong segment. Both should report the actual state of loaded scenes.

Right now SceneFetcher registers the current scene with addCurrentToRoadster once, in its setup. After that it only learns about scenes that go through its own load and unload calls. A single-mode load done elsewhere tears down every other scene, but `scenes` still lists them and nothing runs loadingCompleted for the newcomer.

Rather than making every caller of a single-mode load notify the fetcher, I'll subscribe to SceneManager.sceneLoaded. I'll ignore additive loads, since the fetcher already drives those. On Single mode I'll clear `scenes`, re-add the current scene, and call loadingCompleted, so the new scene is set up the way SceneStartuper sets up new scenes.

The path-splitting helper takes pathEnd[1], which is wrong for any path deeper than one folder. The last segment is what's wanted. The helper probably also needs a look for whether it should strip an extension.

A test should pin down that after a single-mode load, isSceneLoadedByName reports only the new scene.